The UI tests for Notenverwaltung2014 stall whenever an action under test opens a modal window, such as a message box, a confirmation prompt, or an open or save file dialog. Nothing answers the window, so the test hangs or needs a person to click. We want the tests to get through these windows without help, answering them the way a user would. They should also be able to check which messages appeared. This covers saving and loading files and any flow that asks for confirmation.

The test helper file has a way to create a form, show it and pump events with Application.DoEvents. When a test triggers an action that calls ShowDialog or MessageBox.Show, that call blocks in its own modal loop and the test thread never gets control back. So the answer has to come from inside that loop. A System.Windows.Forms.Timer does this well: its Tick runs on the UI thread while the modal loop pumps messages. Every 50 ms it can look through Application.OpenForms for a visible modal form it has not handled yet. I keep a list of forms already handled so that a dialog that stays open for a moment is not answered twice. I break after each one so nested dialogs are taken one at a time.

For the text, a message box's title is not useful for asserting, so I read its message through a private field named msgbox_text using reflection. If that field is missing, I fall back to the form's Text. This depends on the Windows Forms implementation the tests run on, which probably needs a check. The callback gets the form and the text and returns the button to press. Returning DialogResult.None means it acted on the form itself. One overload takes a fixed answer, by default OK. The helper returns all the texts it saw, so a test can assert on the messages. The timer is stopped and disposed in a finally block so it does not leak into later tests.

File dialogs need a path typed in. The dialog helper finds the AcceptButton, puts the path into the ComboBox on the same row, and clicks the button. This assumes the managed file dialog layout. A test should check that a confirmation's text is returned and that a save through the dialog writes the file.